The recording project class still uses the old IxveNo analytics library and the EvmeNex2 localization interop. The rest of the project is moving to the Ash_Inet and Ash_Lang2 libraries. While this class points at the old ones, it has to keep those dependencies alive or it fails to build once they go.

This class should report its feature-start analytics and look up its localized strings through the new libraries. The string keys, the default texts and the behavior should stay the same.

Right now the RecordProject constructor calls IxveNoManager.AnalyticsManagerStartFeature with Features.MUSICSTUDIO_PROJECTS_RECORD before it collects recording devices. Two places look up localized text through EvmeNex2.Interop.Lang._: the TracklistDescription getter and the default filename in Load. The class only depends on the old libraries through these three call sites and one using directive. The fix is a straight swap of namespace and type. The using IxveNo directive becomes using Ash_Inet, the analytics call goes to AshInetManager.AnalyticsManagerStartFeature, and both lookups go to Ash_Lang2.Interop.Lang._.

I'm not adding a wrapper or adapter, because every call keeps the same method name and argument shape. The keys ("MusicStudio.classes.RecordProject.TracklistDescription" and "MusicStudio.Classes.RecordProject.DefaultFilename") differ in the casing of "classes". I leave that casing alone, since changing a key could break existing translations. The fallback texts "Please record some tracks." and "My New Record" stay as they are.

I still need to confirm that Ash_Inet actually exposes AshInetManager with a matching AnalyticsManagerStartFeature signature. I also need to confirm that Features resolves from Peru.Types, or from another imported namespace, and not from IxveNo. Otherwise dropping that using breaks the build. The project references need the new assemblies too. A test should check three things. Constructing a RecordProject reports the record feature through the new manager. TracklistDescription returns the fallback text when no translation exists. Load with no stored value sets Filename to "My New Record".